The KML/KMZ reports put their point placemarks in the wrong place. The coordinates come out with the server's locale decimal separator, and the element sits outside the KML namespace. Google Earth and other readers should place every point at its station.

In this report, each placemark's point gets a "coordinates" child. That child is created with document.CreateElement("coordinates") and no namespace, while its Point parent is in Earth.XMLNS. The text is built with string.Format and no culture. On a machine whose culture uses a comma as the decimal separator, longitude, latitude and the computed altitude (extrudeScale minus depthScale times the depth) all print with commas. That garbles the comma-separated triple. The missing namespace also means a strict KML reader does not find the coordinates under Point at all.

I'll create the element in Earth.XMLNS and format with CultureInfo.InvariantCulture. The sibling reports that build point coordinates the same way need the same fix. A test should open the KMZ, read each Point's KML-namespaced coordinates, and check that the first two fields match a known station's longitude and latitude.